When a table's open sale is replaced, the old sale record goes away but its sale lines stay behind in the local store. When "LIBERA IL TAVOLO" frees a table, the server's answer is ignored: a refusal goes unnoticed and the table view is not refreshed. Stale lines should be cleaned up with their sale. A refused release should show the server's message, and a successful one should refresh the view.

In the branch that replaces a table's open sale, the code calls DeleteMany on the VenditaAperta collection for args.Id and then inserts the new sale. The RigaVendita rows keyed by IdVendita are never touched. They probably pile up as orphans, and they could reappear if anything reads lines by sale id. So before deleting, I find the open sales for the table, materialise them with ToList, and delete each one's RigaVendita rows by IdVendita. After that the existing DeleteMany runs as before. If there is no previous sale, the loop simply does nothing. The same cleanup is needed in the other view model that clears the old comanda in two places.

For "LIBERA IL TAVOLO", EliminaArrivoAsync is awaited but its result is dropped. I keep that result. On IsSuccess I call Load() so the layout shows the freed table. Otherwise I alert with esito.Message through Acr.UserDialogs. The other callers of EliminaArrivoAsync and PulisciAsync get similar alerts.

A test should check two things. First, replacing a sale leaves no RigaVendita rows for the old sale id. Second, a failed release shows the message and does not call Load.